The clockwise comparer uses placeholder local names like arg, arg2, num and num2, and a redundant float cast on Mathf.Atan2. This makes the angle comparison hard to read and review. Clean up the naming so the sorting logic is easy to follow, without changing its behaviour.

The ClockwiseComparer in Compare takes each point's offset from origin and computes its angle with Mathf.Atan2(x, z). A smaller angle for the first point returns 1 and a larger one returns -1. On equal angles the nearer point, judged by sqrMagnitude, returns 1. The locals are named arg, arg2, num and num2, which say nothing about their role. The (float) cast on Atan2 is probably redundant because Mathf.Atan2 already returns float, so I drop it. I rename the locals to firstOffset, secondOffset, firstAngle and secondAngle.

This is a pure rename. Every comparison, sign and return value stays the same, including the tie-breaking and the early return 0 path. The 2D comparer has the same shape with x and y, so I apply the same names there to keep the two consistent. Similar placeholder names in other files get the same treatment. Existing sort-order tests should pass unchanged, and it would help to pin down equal-angle ties by distance.